Several tests in this suite spell out the same low-level steps over and over: waiting for the confirm dialog to finish opening, checking that the game moved into the visit scene for a given user, and recording a quest clear for a test user. The repetition makes the tests hard to read and easy to get subtly wrong. They should read as short, intention-revealing steps, while checking exactly what they check today.

Right now `Confirm` first calls `host.RunUntilShown<ConfirmModalContainer>()` and stores the result. It then polls `Engine.RunUntil` until `host.Newest<ConfirmModal>()` is non-null with `isOpening` set, and finally overwrites `confirm` with `host.Newest<ConfirmModalContainer>()`, so the first value is never used. The follow-back test asserts `host.RunUntilScene("Visit")`. Later, after checking that `user.messages` is empty, it digs the private `parameter` field out of the `VisitScene` by reflection to compare its `userId` with `ken.id`. Another test builds a `GameServer.QuestClear` by hand with `clear_flag = 1` and `star_count = 3`.

I want each of these to be a single named step: `host.RunUntilOpen<ConfirmModal>()` followed by reading the newest container, `AssertVisiting(host, ken)` covering both the scene check and the user id, and `Clear(ken, 2, 3)`. These helpers need a look to confirm they exist and mean exactly this. `RunUntilOpen` must still fail the test when the modal never opens, as the `Assert.True` did. `AssertVisiting` must check both the scene and the id. `Clear` must set `clear_flag` to 1. The visit check will then run before the empty-messages assertion rather than split around it. That order change is harmless, since both are plain assertions. The tests should keep passing with the same expectations, including the confirm body text "Kenさんの\n庭を訪問しますか？".